The test phone driver has two gaps. Calling Start a second time leaves the earlier app host running instead of closing it. Tests also cannot put a picture in front of a camera view on the screen. Both are needed so tests can restart the app cleanly and exercise camera-driven pages.

Right now Phone.Start just assigns a new Host.PhoneHost to the host field and runs its Start. If a test starts the app twice, for example to check what persists across launches, the earlier host is never disposed. It probably keeps whatever it holds until the Phone itself is disposed. Disposing the old host with a null-conditional call before creating the new one fixes this and is a no-op on the first start. I keep Start as the single entry point rather than adding a separate restart method.

For the camera, the screen text lists numbered elements such as "[n] button: …". I'd rather not make every test parse the screen by hand, so I match "[n] camera" followed by a newline. I assert with the screen in the message when there is no match, then Send "camera n image", the same way Tap builds on Number. A test should show that a page with a camera view accepts a file and returns the next screen, and that a screen without a camera fails clearly. Other files still need a look to check that the host understands the camera command.